CameraLayerCulling's Start method sets per-layer cull distances using bare layer indices like 19, 20 and 25. This is hard to read, and it silently breaks if the project's layer layout changes. The indices should come from the project's named layer definitions, so the mapping is explicit and stays in sync.

In Start, the script fills the distances array at fixed indices 19 through 23 and 25, then assigns the array to _camera.layerCullDistances. Each number has to match a Unity layer slot, but nothing in the code connects 19 to "EnvProps" or 25 to point lights. A reader has to check the Tags and Layers settings to confirm the mapping. If anyone reorders layers, the culling quietly applies the wrong distance to the wrong objects.

The project probably already has a LayerName enum whose values match the layer indices. Casting those members to int keeps the array indexing as it is and makes each line self-describing. Calling LayerMask.NameToLayer with strings would also remove the magic numbers, but it trades them for string literals and a runtime lookup. I still need to confirm that each enum value equals the index it replaces (EnvProps as 19, EnvBuildings 20, EnvFillers 21, EnvSmallProps 22, EnvRoads 23, EnvPointLights 25). Otherwise the behaviour changes. A check that these enum values resolve to those indices would pin this down.